The built-in themes build their font schemes through one factory on ThemeFontScheme, but callers reach it under different names: this file says CreateScheme, while other theme files use an unclear short name. I want one readable, consistent name so theme code is easy to follow and to extend.

Here the Parcel and Quotable themes call ThemeFontScheme.CreateScheme. They pass the theme name, a Latin font, two empty strings, and then the heading and body script lists. Each list is a flat run of tag and font pairs, so it must have an even length. Other theme files call what is probably the same factory as ThemeFontScheme.m_b, whose meaning is unclear. I am settling on Create as the single name. It reads naturally next to Clone and Copy, and "Scheme" is redundant on a type already called ThemeFontScheme. Keeping CreateScheme as an extra alias would leave two spellings for one operation, so I am not doing that.

Only the method name changes. The arguments, their order and the script lists stay exactly as they are. The factory's own declaration on ThemeFontScheme still needs a check, along with any other callers that use either old name. The clone path's EffectScheme.m_a becomes Copy in the same pass. A test should build each built-in theme and check that the font scheme name, the Latin font and the script pairs come out unchanged.